The CannonFire test level is generated flat and static, with no moving or rotating cannons and no vertical offset, and it has no level boundary. A hero whose shot misses can never leave the level and lose. I want the level built the way the game builds it, with a boundary, and a test that covers both a winning run and a run lost by flying out.

In the host scene builder, BuildCannonFire zeroes the generator's movingProbability, rotatingProbability and maxVerticalOffset, so the level is a straight static line. It also never adds a LevelBoundary, which only the SpaceJumper builder creates, with its sizes written inline. Without a boundary, a missed shot has nothing to leave, so the lose path cannot be tested. I'll pull the boundary setup into a small helper that takes a center and a size, so both builders can share it. I'll give CannonFire a box centered at x=30 and sized 100×40×20, which covers the level's 60 maximum length. I'll also drop the three zero overrides so the generator uses its own defaults.

The test loads CannonFire with two seeds. With seed 4, it waits for the player to deactivate and asserts that x is past 55 and that the common collection count is 14. With seed 11, it waits for the "action=run-lose" log line and asserts that the player's position lies outside the boundary collider's bounds. Which seed hits and which misses probably depends on the generator's defaults, so the seeds need checking.